The update check always fetches its version manifest from one hard-coded address. That makes it impossible to point a build at a different manifest, or to test the check end to end against a local server. The manifest address should come from configuration, and the current address should stay the default when nothing is configured. Separately, clicking Dismiss on the update banner in the dashboard can hang, because the settings save blocks on the renderer's context. Dismissing should return promptly and still persist the dismissed version.

Today UpdateService holds a private constant VersionUrl. CheckAsync logs that constant and passes it to GetStringAsync, so nothing outside the class can change where the manifest comes from. I'll promote it to a public DefaultVersionUrl and add a versionUrl constructor parameter stored in _versionUrl. The check then uses that field for both the log line and the request. The service is built through a factory lambda in the infrastructure registration, so that lambda is the natural place to read "Update:VersionUrl" from IConfiguration and fall back to DefaultVersionUrl when it's missing. I prefer this to having the service read IConfiguration itself, because the class stays free of configuration concerns and tests can pass a URL directly. It means IConfiguration must be resolvable wherever AddInfrastructure is used, and any other code that constructs UpdateService probably needs a look.

Dismiss is synchronous, and it blocks on _appSettings.SaveAsync with GetAwaiter().GetResult(). When the dashboard calls it on the renderer's synchronization context, any continuation inside SaveAsync that posts back to that context can never run, so the call deadlocks. Making Dismiss async would ripple through the interface, so instead I'll start the save with Task.Run. That way it runs without the caller's context, and blocking on it is harmless. The early return when _latestVersion is null stays.

A test should build the service through AddInfrastructure, with configuration pointing at a loopback HTTP listener. It should check that a newer version is reported and that its installer downloads. A second test should render the About page and layout, trigger the check, and click Dismiss. It should confirm the call completes and the banner no longer shows that version.